Setting up the test database fails. The install step builds a fresh Jet .mdb in the temp folder, runs the schema script and seeds two AccountDetail rows. Today it sends the whole schema file, and then both seed inserts, as one command each. Jet accepts only one SQL statement per command, so setup breaks before any test can run. Setup should create every table from the schema file and insert both accounts, including the one with the quoted apostrophe.

Right now the setup reads AutomaticUploadSchema.sql and passes its entire text to a single OleDbCommand against the Microsoft.Jet.OLEDB.4.0 provider. It then seeds AccountDetail with one command holding two inserts joined by a semicolon. Jet does not run batched statements, so a multi-statement schema file or the two-insert string is rejected or only partly applied. The fix is to split the schema text on ';' with RemoveEmptyEntries and TrimEntries, which drops the empty tail after the last semicolon and stray whitespace, and run each piece as its own command. The seed inserts become two separate commands. Both rows still go in with the same values, and the 'O''Brien Haulage' escaping stays as it is.

The naive split assumes the schema file has no semicolons inside string literals or comments. That probably holds for plain DDL, but the file needs a look to be sure. A comment line left in front of a statement would also reach Jet as part of that statement's text. A statement-aware parser would be overkill here. The test class constructor that loads the same schema file needs the same per-statement loop, and its inline multi-statement Execute calls (the transfer-date resets, the Languages inserts and the Event inserts) need splitting into single calls. A test should pin down that every schema table exists after setup and that both AccountDetail rows are present.